The startup tests only check that the main window and data file behave. Nothing checks that each menu entry actually opens its window. That covers portfolio, transactions, positions, reports, security list, exchange rates, security changes, alerts, security types, sector, region, size, style, and both imports. A broken menu, a wrong window, or an error box on open would go unnoticed. I want a test that clicks each of these entries and fails if any of them goes wrong.

The test project already has OpenMain to bring up fMain and Pump to process pending messages. It also has a hook that records XtraMessageBox calls into XtraMessageBox.Shown, so a test can see error boxes without a user closing them. What is missing is a sweep across the menu. I will build a dictionary that maps each BarItem on fMain to the form name it should open. The ribbon items (bbiPortFolio through bbiStyle) and the two import items, mnuImportS and mnuImportT, go in as DevExpress.XtraBars.BarItem. For each item I call PerformClick, pump, and assert that ActiveMdiChild.Name equals the expected name. Comparing by name keeps the test from depending on how each form is built or cached.

I check XtraMessageBox.Shown once, after the loop. Any error raised during a form's load then fails the test, even if the window still appeared. I close fMain at the end so later tests start clean. This probably relies on each test getting a fresh data file and a cleared Shown list. One limitation: a form that opens but sits behind the active child would fail the name check.